The UI test helpers decide whether a status message appeared by reading the status log text box from a remembered character offset. The log box keeps only its last 100 lines and trims old ones, so that offset drifts or points past the end. Long test runs, such as the new write-cal-file and validation jobs, then miss lines or fail. Tests need to see every status line the program writes, in order, however long the run lasts.

Today Ui.Scan, and Advanced.Press in the other module, store TxtBoxStatusLog.TextLength before clicking. They then wait for Text.Substring(before) to contain the expected line. When the program trims the box to its last 100 lines, the text shrinks. The stored offset then skips the new line or goes past the end, where Substring throws. That is harmless in short runs, but more fixtures now scan repeatedly in one session, so the box trims long before the run ends.

My plan is to keep my own record: a StatusLines list that is filled from the box's TextChanged event, hooked once in Run right after the dialog answer and before Main.Show. The callers then compare line counts instead of character offsets, so trimming no longer matters. There is a catch: when the log trims itself, TextChanged fires twice for one new line. I therefore keep the last text seen, skip the event when nothing differs, and record the last non-blank line. I can't rely on Lines.Last, because a trailing newline leaves an empty last entry. Scan and Press both switch to StatusLines.Skip(before).Any(...Contains). Tests should pin two things: a scan late in a long run still finds "Ready for CPTest", and each logged line is recorded exactly once across a trim.